In the reservation edit form, the constructor wraps every column in a cast through object and then to BaseHeader before passing it to AutoFormat.ForceFormat. This covers the category, model code, season, brand, supplier code and supplier reference columns, plus the two price columns. The casts hide the columns' real types, and any mismatch would only appear at runtime. The casts should go, and each column should be passed to ForceFormat as it is declared, so the compiler checks the types. The columns must still come out with the same formatting as today.

Today the constructor of ModifReservation calls AutoFormat.ForceFormat on bCat1 to bCat4, bCodeModele, bCollection, bMarque, bCodeRef, bRFS, bPv and bPvt, always as (BaseHeader)(object)column. It passes a FormatHeaderType such as Modeles, Saisons, Marques or Monetaire, and a string array that is empty, or holds one empty string for the price columns. Going through object defeats compile-time checking. If a field's declared type does not fit BaseHeader, the build still succeeds and the form throws an InvalidCastException when it opens. The casts also make the setup hard to read next to code elsewhere that passes its columns straight in.

I want each column passed as it is declared. I need to confirm that ForceFormat's first parameter, or an overload of it, accepts the declared type of these fields, probably BColumnHeader. ForceFormat's switch sets Colonne.Text, ChampSQL and procStyle on the header it receives. The call has to reach that same code, not a different overload with other behaviour. If the signature does not accept the type, the compiler will now say so, which is the point.

I leave the other casts in the constructor alone: the one on browseReservation1 to ListeAvecBouton, the GenericLieurFicheR assignment, and the MenuItem cast on _CdeClient. They concern other types and are outside this cleanup. Order still matters for the price columns. bPv.procStyle is set to _AfficherPv after ForceFormat, and ForceFormat clears and sets procStyle itself. The assignment must therefore stay after the call, or the display override would be lost. The same does not hold for bQte, which sets FormatChamp and procStyle directly, with no ForceFormat call. Other forms probably use the same double cast and deserve a look.

A test should build the form and check that each of these columns has the same Text, ChampSQL and procStyle as before for its FormatHeaderType. It should check that bPv still ends up with _AfficherPv as its style, and that bPvt gets the Monetaire format with the empty-string argument. Opening the form must raise no cast error.